Syntax validation of an input deck needs proven coverage for two structural mistakes. These are a section that leaves out a required keyword, such as $GEOMETRY without *LINE, and a keyword given twice where only one is allowed, such as *ITERATIONS repeated in $STATIC. Each should be reported as an error on the right line with a clear message. Otherwise malformed decks can slip through unnoticed.

The containment check for keywords goes through a virtual method in the keyword storage base class that is oddly named ImplContainingSectionIsOfSameSyntax. By default it returns true. The section-level storage overrides it, clears SyntaxIssues, and recurses into every item in Content, passing the issues list and the containing section name. The name does not say what the method does. I am renaming it to ValidateSyntax in the override and at the recursive call. The base virtual under the old name goes, and the validation entry point probably needs a look to make sure it still dispatches correctly.

I am adding a test that pins down the behaviour. The deck has $GEOMETRY with only *BUOY, and a $STATIC section with *ITERATIONS written twice. I expect an error on line 1 saying "Missing required keyword $*LINE in $*GEOMETRY." and one on line 7 saying "Duplicate instances of $*ITERATIONS in $*STATIC". The second message has no trailing period. The test should assert the exact text, the line and the level, so a later change in wording or line attribution gets caught.